The aspect-preserving crop-and-resize helper stores the centered crop offsets in variables named dstX and dstY, although they are positions inside the source image. This misleads anyone reading or changing the cropping math. The names should say what they are, with resizing behavior left exactly as it is.

The method compares the image's width/height ratio with the target ratio. If the image is relatively taller, it keeps the full width, shrinks the source height to match the target ratio and centers it vertically. Otherwise it keeps the full height, shrinks the source width and centers it horizontally. The offsets it computes, (img.Height - srcHeight) / 2 or (img.Width - srcWidth) / 2, are positions in the source image, and they go into img.Resize next to srcWidth and srcHeight. Calling them dstX and dstY suggests a placement on the output, which they are not. Renaming them to srcX and srcY makes them match srcWidth and srcHeight and, probably, the parameter order of the Resize overload, which I should still confirm.

This is a rename only. The arithmetic, the branch condition and the argument order to Resize stay the same, so nothing else in the file needs to change. A test should pin the current output: for a wide image, the crop is centered horizontally with a Y offset of 0, and for a tall image it is centered vertically with an X offset of 0. Both should give the same results before and after the rename.